The database and table backup routines raise unhandled exceptions when something goes wrong, such as an unreachable server, a bad path or a failed BACKUP statement. They should instead finish and report the failure through their returned result string, so callers get a message.

Both the database backup function and BackupTable have their `On Error Resume Next` commented out. Their bodies still follow the old pattern: `Err.Clear()`, then doing the work, then `If Err.Number = 0` to decide whether to compress and what to put in the result. Without the handler, any error in `MkDir`, the command or the file writing leaves the function as an exception, and the Err checks never see a failure. I will turn `On Error Resume Next` back on in both functions so the existing checks and result strings work again.

For the BACKUP statement itself, I will stop going through the `ExecuteNonQuery(cmd, SQL_Server_Cnn, 360, Bkup_Time)` helper. The helper probably handles errors itself, so it may not leave `Err.Number` set when the statement fails. I will build a `SqlClient.SqlCommand` directly with `CommandTimeout = 360` so that a failure reaches Err. That puts the `ExecuteNonQuery` return value into `Bkup_Time`, so how `Bkup_Time` is used later still needs a look. A test should point a backup at an invalid path or database, check that it returns a failure result without throwing, and check that compression does not run.